Change notifications (the e-mail and SMS alerts raised for records like licensed activities, invoices, visitor attachments and data change requests) never go out. Every notification method asks for the recipient addresses but always ends up with empty strings, so the "only send when an address is set" checks skip every message. Alerts should reach the configured recipients again, with e-mail and SMS each sent whenever its own address is configured, across all the models that use this lookup.

Each notifier declares emailAddress and smsAddress as empty strings, awaits GetEmailSmsAddress (local or through Utils / MyCode.Utils) with those variables as arguments, and then tests emailAddress != "". C# strings are passed by value, so whatever the lookup finds never reaches the caller's locals, and an async method cannot take ref or out parameters anyway. The result is that emailAddress is always "" after the call and no mail is composed; the SMS path probably fails the same way. The cleanest fix the async constraint allows is for the lookup to hand both addresses back as a tuple and for each call site to deconstruct that into its existing locals. That way the if-blocks and bodies that follow stay as they are.

I keep passing the two locals in, so the argument list stays the same and only the use of the return value changes. GetEmailSmsAddress itself still needs a look to make sure it really returns the tuple in the order (email, sms) and returns "" rather than null when nothing is configured, since the callers compare with "". Every caller across the models has to be updated together, or the ones left out will still compile but keep getting empty addresses. A test should check that a record with configured recipients yields a non-empty email address and triggers a send, that one with only an SMS address sends only SMS, and that one with neither sends nothing.